In the library's filter panel, dragging an era bound (the minimum or maximum year) while the era filter is already on leaves the track list unchanged. The list should narrow or widen right away when either bound moves, not only when the era filter is toggled.

LibraryFilterViewModel raises FilterChanged from partial change hooks for EraFilterEnabled, MinRating and UnplayedOnly. The comment above them says these setters exist so the parent sees changes that do not come through a chip. EraMin and EraMax have no such hook, though. Moving a bound updates the property but probably tells nobody, so the parent keeps showing the old list until some other filter property fires. The fix that fits the existing pattern is to add OnEraMinChanged and OnEraMaxChanged hooks that invoke FilterChanged the same way. Polling the values or wiring the slider elsewhere would split the notification logic across two places.

Moving a bound while the era filter is disabled will now also raise FilterChanged. That should be harmless, since the parent probably just rebuilds its query and ignores era when it is off, but it is worth a look. A test should seed tracks with distinct years and open the filters. It should set EraMax and enable the era filter, then move EraMin alone and assert the list shrinks to the single matching track. That pins down that the bound change by itself triggers the refresh.